The generated serializer write methods (tower treasure and reset responses, the task messages, task finish requests and responses, and similar messages elsewhere) call the field-header writer with `WireType.Varint`. The ProtoBuf library this project builds against probably spells that wire type `Variant`, so these serializers don't compile. All the hand-maintained serializer partials should build against the library we ship. The bytes each message writes to the wire must stay exactly the same, so the client and server keep agreeing on every integer field.

Each `Write` method in this partial of `ProtoModelSerializerCreator` follows the same pattern. It checks that the object's runtime type is exactly the expected message type, otherwise calling `ThrowUnexpectedSubtype`. Then, for every `int` field, it reads the value, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and follows with `ProtoWriter.WriteInt32`. Repeated message fields such as `player`, `tower_info`, `content` and `player_change` go through their own branches. Every method ends with `AppendExtensionData`. The encoding logic is fine. The one problem is that the enum member the code names does not match the one the library exposes.

I think the cause is a naming mismatch with the ProtoBuf runtime we reference. Its `WireType` enum probably calls the varint wire type `Variant`, so every `WireType.Varint` reference fails to resolve. That breaks the whole partial class, and with it every other partial, because they compile together. This is about naming only. The member means the same varint encoding, so changing the name should not change any output bytes.

I could avoid touching the call sites in other ways. One is to write the numeric value cast to `WireType`, which hides intent and is easy to get wrong. Another is to change the library version, which would affect far more than these serializers. A third is a local constant or wrapper, but that adds an indirection to generated-style code that should read like the library's own API. The direct fix is to use `WireType.Variant` at each call site. It matches the library, it is explicit, and the code keeps the same shape as before.

I need to cover every occurrence, not just the scalar fields in this file. The other serializer partials use the same call in several forms: fully qualified `global::ProtoBuf.WireType`, shortened `ProtoBuf.WireType`, inside `foreach` and `while` loops over repeated `int` lists such as `award_id_list` and `values`, and in the reader path where `ProtoReader.HasSubValue` decodes packed integers. Each needs the same rename, or the build still fails. Some of those files also wrap the class in `namespace proto`, while this one sits outside it and probably reaches the `proto` types through a `using` directive. Since these are parts of one partial class, they must all resolve to the same namespace, so those files need aligning as well. Fields written with other wire types, such as the repeated message lists, should be left alone. Once everything is edited, I'll search the whole project for any remaining `WireType.Varint`.

The edge cases are mostly about not changing behaviour. Field numbers, field order and the `WriteInt32` calls should stay exactly as they are. Default values such as zero are still written unconditionally, as now. The packed-list reader branch must still be taken only when the incoming wire type is `String`. If any enum reference is missed there, that file fails to compile rather than misbehaving at runtime, so compiling cleanly is the first check.

A test should serialize an instance of each touched message through the model and compare the bytes with the known protobuf encoding for those field numbers and values. That pins down that the rename changed nothing on the wire. A round-trip test, covering serialize then deserialize and including non-empty repeated `int` lists and nested `p_player` entries, should confirm the reader side still accepts both packed and unpacked integers. A build of the full project is the other half, since the original failure is a compile failure.